The bus load chart takes its scale from the first series alone. When the second or third series has larger values, those lines are drawn past the top of the chart area. The chart also vanishes when only the chart itself is repainted, because nothing redraws it. It should scale to fit every series and redraw after any repaint.

Right now PaintLineChart resets min_val and max_val to 0. It then walks only values1 to find them, so series 2 and 3 are plotted against the maximum of values1. With { 1, 5, 2 } and { 100, 200 }, max_val comes out as 5 and the second line runs off the chart. I'll loop over all three lists for min and max. Series 2 and 3 may be null in LoadValues, so I need to check that they still arrive as empty ArrayLists at this point, or the loop will throw. The test asserts stepx as (chart.Width - 100) / 3f, not as the old truncated integer division, so the step calculation needs a look too.

The chart draws through CreateGraphics, not in a paint handler. MyChart_Load hooks only Parent.Paint, so an Invalidate of the chart erases its drawing and nothing draws it again. Moving all drawing into OnPaint would be the cleaner fix, but it is a bigger rewrite. Subscribing the same handler to this.Paint is enough. The test should pin the max of 200 across series, the stepx value, and that reloading a single series and then invalidating, updating and pumping events leaves max_val at 2.